The shield-flash logic in PowerUps is hard to read. A timer field is named deltatime, which is easily confused with Time.deltaTime, and a class-level field named i is used as the index into the shield materials. That makes it look like a loop counter and shadows nothing obvious. Separately, DissableHiddenObject loops to a hard-coded 18 instead of following the cube array's actual size. I'd like the names to say what they hold and the loop to respect the array size, with gameplay behaviour staying exactly the same.

Right now the update path adds Time.deltaTime to a field called deltatime. Once that passes 0.1 and the player is more than 120 units past f_CurrentPosition, it increments the field i. It then applies _transparentMaterial[i] to both transparent objects and wraps i back to 0 when it reaches 2. Because i increments before use, only indices 1 and 2 ever get applied, which the existing comment already notes. The trouble is the names. deltatime reads like the engine's per-frame delta, but it is really an accumulated flash timer. A member named i sits next to for-loops that declare their own local i, which invites mistakes when someone edits the class.

I'm renaming deltatime to mFlashTime and i to mMaterialIndex, matching the m-prefix style already used by mCubeJump, mReset and mplayGui. I'm leaving j alone because its purpose is outside the flash code I'm touching. In the comment I'll only swap the identifier name; its claims about materials 1 and 2 and needing three entries still hold. In DissableHiddenObject, the loop over mCubeJump starts at 9 and currently stops at the literal 18. The array is allocated with 18 slots, so bounding by mCubeJump.Length gives the same range today and keeps the loop correct if the allocation changes. The local loop variable i stays, since it no longer collides with a field.

I'm not changing the flash order, the wrap point, or the 120 and 140 thresholds. Any other references to the old field names in this class still need a check so the file compiles. A test should confirm that past 120 units materials alternate 1, 2, 1, 2 on each 0.1 s tick, and that DissableHiddenObject deactivates entries 9 through the last one.